Gateway devices built with the newer FX gateway model, such as those produced from APD files (Sys91 DX/TC modules and N2Open points), cannot be turned into gateway objects today, and the resulting objects cannot be written out as XML for the FX builder. Such a device should be split into gateway objects the same way existing gateway devices are. That means the same input, output and attribute limits, and the same Address and Disable inputs in every object. The objects should then be serialisable to XML so the converted device can be saved and loaded like any other.

The factory already splits a gateway device into gateway objects. Each new object gets two fixed inputs, "Address" (10175) and "Disable" (10149), and a simulator tracks counts against m_nInputLimits, m_nOutputLimits and m_nAttributeLimits so no object grows past them. That code works on the Common device interfaces. A GatewayDevice from JALBERIO.FX.Devices.Gateway exposes Points, each Point exposes Attributes, and each Attribute exposes GwAttributeBinding objects, and nothing here consumes that shape. So a device converted from APD has no path to gateway objects, and there is no serialiser for the objects either.

I could write an adapter that presents a GatewayDevice through the existing interface. Probably the cleaner choice is an overload of CreateGatewayObjects that takes GatewayDevice and walks Points, then Attributes, then Bindings directly. It keeps the same limit logic through GwObjectSimulator and the same two fixed inputs. Only selected attributes and selected bindings count. All selected bindings of one attribute must stay in the same object. So before adding anything, I check every selected binding against CanAddInput, CanAddOutput or CanAddAttribute for its BindTypeEnum. I open a new object when there is none yet or when any of those checks fails. Objects are numbered oResult.Count + 1. After each item is added, oAttr.GatewayObjectID is set to oResult.Count, which is the 1-based number of the current object, so the attribute knows where it lives.

The items themselves follow the binding type. An input becomes a GatewayInput carrying the attribute's SNVTCompatibleList. An output becomes a GatewayOutput whose type comes from TypeBuilder, and its IsUIWritable comes from DBase.IsDisplayWritable. An attribute becomes a GatewayAttribute whose value comes from the binding. An attribute with no selected bindings produces nothing and does not force a new object. GatewayInput probably gains a constructor that takes the new binding type, which makes a bare null argument ambiguous. The existing Address/Disable calls therefore need an explicit (IGatewayDevAttribBinding) cast, and so do the new ones.

For saving, I add GetGatewayObjectsXmlStream. It builds a "GatewayObjects" root carrying ObjectNumber. Each object becomes a "Gateway" node holding Name, ID, GwObjID, the device type, subtype and key, and CDB/DDB, followed by InReferences, OutReferences and Attributes sections, each written only when non-empty. GwObjID is a counter over collection order, not the stored ID. Item names become element names, so "&" is replaced by "_". Inputs are the loose case: the fixed Address/Disable inputs have no binding, so Reference, N2Cmd and IOMode are written only when non-null, and BitSet only when non-zero. Outputs and attributes always carry a binding, so their Reference, N2Cmd, IOMode and BitSet are always written. Attribute values that are IEnumValue are written as their numeric form so they parse back. The root node is created from a private XmlDocument and not appended to it, so callers must import it. I state that in the doc comment.

Other files change with this. The APD converter now uses DeviceTypes.Sys91 and sets DevSubType, GatewayPoint takes its owning device, and the device builder and manager save the device for the FX builder.

A test should build a device with enough selected bindings to exceed a limit. It should check that a second object appears with IDs 1 and 2, that every object starts with Address and Disable, that each attribute's GatewayObjectID matches the object holding its items, and that an attribute's bindings are never split. On the XML side it should check ObjectNumber, the GwObjID sequence, omission of empty sections, the "&" replacement, that an input's zero BitSet is left out while an output's is written, and that enum values come out numeric.